Pressing Ctrl-L and cancelling the language prompt, or typing a code that isn't a real culture, should leave the form's language as it was. Today it clears or crashes instead. Also, every form we open leaks an icon handle, which adds up in long sessions.

In the DraggableForm constructor I call Resources.Icon32x32.GetHicon() and wrap the result with Icon.FromHandle for each form. An icon made from a handle does not own it, so disposing the form or the Icon never frees the handle. I could track the handle and destroy it on dispose, but a single static Icon shared by all forms is simpler. It bounds the cost to one handle for the process's lifetime and needs no native cleanup.

In the Ctrl-L handler I assign Language straight from PromptBox.ShowDialog and then call ChangeLanguage. A closed prompt probably returns an empty string, which I should skip. An unknown code probably makes ChangeLanguage throw CultureNotFoundException, so I'll catch that. I'll set Language only after ChangeLanguage succeeds. I still need to check whether ChangeLanguage can partly apply before it throws. The test should set tr-TR, then try an unknown code and a closed prompt, and assert that both Language and CurrentUICulture stay tr-TR.